In the chat component, the TextMesh lookups in the GUI pass and in the PlayerEscrito RPC fetch the component by type object and then cast it. I want these lookups written in Unity's usual typed form so they read cleanly and are consistent, with no change in behavior.

Today both places that update the chat text fetch the TextMesh with gameObject.GetComponent(typeof(TextMesh)) and then cast the result to TextMesh. The first is the OnGUI draft path, which writes Player_Escrevendo into the mesh on every GUI pass. The second is the PlayerEscrito RPC, which sets the sent text on other peers. The cast is noise. It also fails no differently from the typed lookup: GetComponent(typeof(TextMesh)) returns only a TextMesh or null, so the cast never throws InvalidCastException, and a missing one just gives null. The generic GetComponent<TextMesh>() returns the right type directly, and it is the idiom the rest of Unity code usually uses.

I'm changing only these two lookups. I'm not caching the component in a field, even though the per-frame lookup in OnGUI suggests it, because that changes lifecycle and ordering and is not what this cleanup is about. The null behavior when no TextMesh exists stays the same, so textoPlayer.text still throws there as before. I don't expect any other files to need edits. A quick play check should confirm that the draft still shows locally and that the RPC updates remote peers.